When the device sends a scene add or delete notification, the screen manager's scene list does not reliably update and can fail outright. The notification arrives on a background thread, and the handler changes the bound scene list and the shared scene mapping directly from there. WPF does not allow a bound collection to be changed from a thread other than the UI thread. Scenes that other clients or the device add or delete should show up in, or drop out of, the list without errors. The scene data should also stay consistent with what the UI shows.

The handler AthenaIIService_OnNotifySceneComplate switches on the method string and ignores anything other than "add" and "del". For "add" it builds a SceneInfo. If AthenaIIData.SceneIDSceneInfoMapping already holds that ID, it renames the existing entry; otherwise it inserts the new one. Either way it appends a new SceneListItem to this.SceneList. For "del" it searches SceneList for the item with a matching ID and removes it. All of this runs on whatever thread the service raises the event on, which is probably a network or callback thread. SceneList is bound to the view, so adding to it or removing from it off the UI thread probably throws, or leaves the view and collection out of step.

The fix I want is to wrap the whole switch body in Application.Current.Dispatcher.BeginInvoke. I could marshal only the SceneList calls, but the mapping update belongs with the list update. Running both on the UI thread keeps them in order with each other and with any other UI-thread code that reads the mapping. I prefer BeginInvoke to Invoke because the service thread should not block waiting on the UI. That could deadlock if the UI thread is itself waiting on a service reply. The event arguments are value parameters captured in the closure, so deferring the work is fine. The switch cases keep the same behaviour, including the "add" path appending a list item even when the scene ID already exists in the mapping. I am not changing that here.

Notifications are queued through BeginInvoke in arrival order, so an "add" followed by a "del" for the same ID still applies in that order. If Application.Current is null, for example during shutdown or in a test host without an application, the call will throw. This probably needs a look, alongside how other handlers in this view model marshal their work.

A test should raise a scene add notification from a background thread and check that SceneList and SceneIDSceneInfoMapping contain the scene once the dispatcher has run. A del notification should then remove it. Notifications with other method strings should leave both unchanged.